When the registration form opens while the API is unreachable, nothing tells the user. The failure to load existing registration data is silently swallowed. If the default country lookup fails, the form's setup throws before anything is shown. The form should still open with empty fields, and a visible error message should explain that loading the registration data failed.

Today LoadExistingDataAsync loads the country list and the saved registration, but its catch block discards the exception, so a down API leaves the form looking as if there were simply no data. The initialization path before it calls _countryService.GetDefaultCountryAsync with no protection. It then dereferences the result to set _selectedCountryId, _unitSystemText and _languageText. A failing or null result therefore breaks the form before LoadExistingDataAsync even runs. I want the failure surfaced in ErrorMessage, which the view already binds to, rather than a dialog. Keeping it in the view model keeps it testable and matches how other forms report load errors.

For the default country, I catch the failure and fall back to null. The fields then take an id of 0 and null unit system and language text, and the manual OnPropertyChanged calls still fire. I deliberately do not set ErrorMessage there. LoadExistingDataAsync fetches the countries again afterwards and reports the same outage, so setting it in both places would either duplicate the report or have one message overwrite the other. The doc comment on LoadExistingDataAsync has to say failures now reach ErrorMessage. A test should stop the API, build a loaded view model, and check two things: ErrorMessage starts with "Failed to load registration data", and Countries is empty.